A nested SetSource currently has no effect: the table name stays on the first pushed source until the outer entries are removed. The innermost, most recent source should win until ResetSource removes it. Separately, after an update by key, the record's stored identity goes stale.

SourceName reads tempSourceName[0], so whichever name was pushed first keeps deciding the table for every statement built from SQLSafeSourceName. That makes nested SetSource calls pointless: an inner caller redirecting to another table silently keeps hitting the outer one. A push/pop stack should resolve to its top, so I'll read tempSourceName[Count - 1] and keep falling back to origSourceName when the list is empty. I'm not reordering the list or changing how entries are added. I still need to check that ResetSource removes the last entry rather than the first; otherwise the stack semantics break in a new way.

In the update path, the UPDATE matches on identityRok/SyZak/SyStan but may itself change those key fields. Afterwards the identity values would no longer match the row. Calling UpdateIdentity after Execute probably re-syncs them. Tests should cover nested SetSource followed by ResetSource targeting the right tables, and an update that changes a key field followed by a second update on the same object.